In the host sidebar, a selected host does not stay with its row when the search filter changes. The selection stays on a row position, so it can point at a different host, or at one that the filter has hidden. The selection should follow the selected host to its new row, and clear once that host is filtered out.

Today the sidebar keeps `_selected` as an index into `_rows`, and `Rebuild` clears and refills `_rows` whenever the search text changes. The index survives untouched, so `SelectedHost` just reads whatever row now sits at that position. The range check only stops an out-of-bounds read. The user ends up with the wrong host selected, or a group header. The fix is for `Rebuild` to capture `SelectedHost` before clearing, then look up that host's row in the new list, falling back to -1 when it is gone. The hover index is also stale after a rebuild, so I reset it and let the next mouse move restore it. The summary comment on `SelectedHost` should also stop blaming Rebuild for stale indices.

The sidebar test already checks the grouped rows. It should then click the `backup` row through the private `OnClick` handler, using the row's `Bounds` via reflection. Filtering to "back" must keep that same host selected even though its row index shifts. Filtering to "web" must leave `SelectedHost` null.